FEP replies that arrive at a non-zero offset inside a larger buffer are read wrongly. The OTP time reply, for example, takes its four-byte value from the start of the array, not from where the reply actually begins. Every reply parser should read fields at the reply's real position, so callers can pass shifted buffers.

Right now the OTP time reply in SetBytes checks that the body is at least 4 bytes. It also checks that b.Length is at least FepHeader.SIZE + 4. It then copies b[FepHeader.SIZE + i], reversed, into tmp for BitConverter.ToInt32. Both the index and the bound ignore off. With a reply placed at offset 3, the code reads three header bytes and one body byte instead of the four body bytes, and the length check can pass even though the real body runs past the end of the array. The fix adds off to both the index and the bound. The len-based check stays as it is. If the body is missing or short, _otpTime keeps its earlier value, as it does now.

The sibling replies have the opposite bug. They already decrypt from b at off + FepHeader.SIZE into a fresh buffer, but then add off again when indexing that buffer. So they need off removed, including from the help-message length arithmetic and the record index. A test should shift every reply type by a few bytes and check the parsed fields. For this reply, bytes 0,0,1,2 should give 258.